Today the GLASS infection origin counts only the location type "out" as an outpatient. Specimens from other outpatient or community settings, such as the emergency department or a nursing home, fall through to the admission-date rule. Without an admission date they come out as unknown origin. All of these outpatient location types should be classed as community origin, so that GLASS origin stratification is not skewed toward UNK.

CalculateGLASSInfectionOrigin first keeps an explicit HO or CO origin from the record. It then compares the trimmed ward type, ignoring case, against the single value "out". Everything else goes to the admission-date rule: UNK if either date is missing, otherwise day three or later (admission is day 1) counts as hospital origin. An emergency department patient with no admission date therefore becomes UNK, although GLASS treats such patients as community origin. I'll replace the single comparison with a membership test against a set of outpatient location types: out, com, eme, nur and o. I'll normalise the ward type with Trim and ToLowerInvariant so that lookup stays case-insensitive. The set still needs declaring as a static field, and I'll update the doc comment to list the types.

This check stays after the explicit-origin check, so a recorded HO still wins over the ward type. The GLASS export's reading of the origin column probably has to follow the same macro layout, and the other side shows that adjustment. A test should cover an "eme" specimen with no admission date coming out as community origin. It should also pin an inpatient on day two as community origin.